Scenario phase-change events are tagged as Internal visibility, but they describe system-level state transitions rather than internal team activity. They should be classified as system-only so that consumers who filter events by visibility handle phase transitions correctly and don't surface them as ordinary internal events.

When a phase-advance command passes validation, including the redress-chain check before moving to Debrief, the validator builds a ScenarioPhaseChangedDomainEvent. It captures previousPhase from Phases.Current before Apply runs and wraps the event in an envelope with EventVisibility.Internal. That visibility is wrong for a phase transition, which is driven by the scenario engine itself and not by a participant action meant for internal audiences. The fix is to emit it as EventVisibility.SystemOnly. The rejection paths and the previousPhase ordering stay as they are.

SystemOnly probably needs to exist on EventVisibility, or be introduced there. Anything that switches on visibility will then need a look so the new value is routed deliberately and not dropped: projections, feeds, serializers. A test should advance a phase and assert that the envelope carries SystemOnly, that previousPhase and nextPhase are still correct, and that a rejected Debrief transition still produces the redress_required rejection.